Two guild-match bugs need fixing. First, when a guild match sign-up succeeds for a player who is already signed up, the sign-up member count goes up again and the guild's sign-up entry gains another member, so the displayed numbers drift upward. Second, when the first ranking request reports no match, the resulting list has no total entry at index 0. That makes it shaped differently from a normal ranking response and breaks consumers that expect the total first.

In the sign-up success handler, SignUpMembersCount is incremented unconditionally. The loop over SignUpGuilds then finds the entry whose Name matches the player's guild and replaces it with a copy that has one more member. If the player is already in the match (IsPlayerInMatch is true), a repeated success response double-counts on both fronts. I want to capture IsPlayerInMatch before setting it, and increment only when the player wasn't already in. I'll seed addedIntoSignUp with that value and make the loop condition check it. That way the loop is skipped entirely for someone already signed up, and whatever fallback depends on addedIntoSignUp after the loop is probably skipped too. That fallback still needs a look. I prefer reusing the existing flag over wrapping the whole block in an if, because it keeps the rest of the flow intact. IsPlayerInMatch and the member's IsInMatch are still set to true either way, which is harmless.

In the NO_MATCH branch, the list is built with seven empty entries and no total at index 0, unlike the success path. I'll add one empty GuildMatchRankingData at the front so index 0 is the total, giving eight entries, and update the comment. Callers that might have compensated for the missing total should probably be checked. Tests should pin down two things: a repeated sign-up success leaves the count and the guild's member count unchanged, and a NO_MATCH response yields a total at index 0 followed by seven entries.